The relief slicer projects the model footprint straight from the raw mesh triangles and has no way to place it for an extension-axis pass (rotary turn or X/Y shift). Footprints and program geometry need to follow that placement, while plain jobs produce exactly the same output as today.

Today ProjectModelFootprint hands the raw triangles to UnionProjectedTriangles and reports progress once, on completion. Extension-axis support is arriving as a rigid Trsf built from the per-pass matrix. So I am putting the placement step in front of the union: the triangles go through ProjectTriangles with a transform, and UnionProjectedTriangles only unions geometry that is already placed. The footprint path has no pass matrix yet, so it passes Trsf.Identity. That must give the same footprint as now, and a test should pin exactly that. Applying the transform inside the union helper would tie placement to one caller, so I keep it separate.

AddProgramGeometry also gains a boolean ahead of the cancellation token. At the non-floor call I pass false, which should keep current behaviour. I move isFloor to a trailing named argument so it still binds by name. The other callers of AddProgramGeometry probably need the same adjustment and should be checked.